When an action button such as "Close the window" is clicked during an asynchronous (partial-page) postback, nothing happens. The script that closes the browser window never reaches the client, so the window stays open. The close should work the same way for async postbacks as it does for full ones.

Today the "closebrowser" case checks whether context.Site is a System.Web.UI.Page. If it is, it registers a window.close() block through Page.ClientScript.RegisterClientScriptBlock. That works for a full postback, because the block is rendered into the page. In an asynchronous postback, though, only what the ScriptManager collects is written into the partial response, so the ClientScript registration is dropped. I'll switch to the static ScriptManager.RegisterClientScriptBlock overload that takes the Page. It covers both cases: it falls back to ClientScript on a full postback and adds a scriptBlock entry on an async one. I keep the same type, key and the script text with its tags, so I pass False for addScriptTags, and I keep the Page type check.

This goes together with the site registering its OnLoad commands through ScriptManager during async postbacks, and with action buttons getting an ID so the page's script can find them. A test should post "Close the window" asynchronously and check that the partial answer contains a scriptBlock|ScriptContentWithTags entry holding window.close().